The tax calculation code is full of `(double)` casts on values that are already doubles. Examples are literals like `(double)0.91`, `(double)7.5` and `(double)0.304`, and casts on month counts, incomes and `CTMath` results. The noise makes the bracket formulas for the basic deduction, the pension-fee reductions, the sickness-insurance split and the capital reductions hard to read and hard to check against the rules. I want these formulas cleaned of redundant casts so they read like the rules they implement. Every computed amount must stay exactly the same, including for people who live in Sweden only part of the year.

Right now nearly every constant in the bracket logic carries a `(double)` prefix. Examples are `(double)0.91 * indata.BASBELOPP`, `(double)2.72 * indata.BASBELOPP`, `(double)0.3 * CTMath.MinValue(100000, ...)`, and the whole set of basic-deduction brackets from `0.99` up to `12.21` base amounts. A literal like `0.91` is already a double in C#, so these casts do nothing. They make lines such as the pensioner supplement or the 0.304 slope between 0.91 and 2.72 base amounts much longer than the rule they encode. That is the only problem. Nothing is wrong with the numbers.

The easy part is stripping casts from floating literals. That can't change a result, because the compiler produces the same constant. The same goes for `(double)0.7` in the capital-deficit rule and for the `8.07 * indata.INKOMSTBASBELOPP` ceiling on the pension bases. I leave integer-looking literals like `(double)7 * indata.BASBELOPP` alone. They are harmless and I don't want to reason about each one now.

The part that needs care is the casts on variables. These include `(double)indata.manaderISverige / 12`, `(double)totalInkomst * 0.2`, `(double)reduct * 0.05`, `(double)utnyttjad - (double)momsBeloppPension`, and the `(double)CTMath.MinValue(...)` and `(double)CTMath.PosValue(...)` wrappers near the end of the basic-deduction function. A cast on a double is a no-op, but a cast on an int changes the arithmetic. The month factor matters most. If `manaderISverige` on the input object is an integer, then `manaderISverige / 12` without the cast is integer division. It gives 0 for any partial year and 1 for twelve months. That would silently zero the reduction for anyone not resident all year. So before I drop that cast I have to open the input type and confirm the field is declared as a double. If it isn't, that cast stays. The local `manaderISverige` in the deduction function is safe either way, because `0.293 * indata.BASBELOPP * manaderISverige / 12` is evaluated left to right starting from a double. I also need to check that `totalInkomst`, `reduct` and `utnyttjad` are doubles. The `CTMath` helpers should return double for these overloads, or the assignment to `aRetVal` would need the cast anyway.

I prefer this to other tidy-ups the code seems to invite, such as pulling the bracket multipliers into named constants or factoring out the repeated `kommunalSkatteSats / 100 * (months / 12)` expression. Those are real refactors with their own risk of moving a boundary. A cast-only pass keeps every comparison operator and every bound where it is. The `<=`/`>` pairs at 0.91, 2.72, 7 and 7.88 base amounts, the `< 0.98` pensioner edge and the `> 9999` risk-capital threshold all stay untouched.

No other code has to change. The only dependency is on the declared types of the fields mentioned above, which I verify rather than assume.

Tests should pin the outputs, not the syntax. I want cases at each bracket boundary of the basic deduction for both pensioners and non-pensioners, using the worked example of BASBELOPP 44000 and income 60000 giving 21900 before the cap. I want the pension-fee reduction at 100000 base giving 58268 before the basic deduction, the 200000 case giving 25000, and a capital deficit of 150000 counting as 135000. Most important is a partial-year case, for example six months in Sweden. It should show that the month factor still scales the reduction by one half and is not truncated to zero.